Some identifiers in the design-time attribute table for the org chart are misspelled. Two of the static byte fields that map to ToolboxBrowsableBehavior members are spelled "Behaviur". The local flag that records whether that behavior enum is available is spelled "ToolBoz". The third field, for CanBeAdded, is spelled correctly, so the set is inconsistent. Searching for the correct spelling misses these names, and they read like mistakes in review. The names should use the standard spelling, consistent with the rest of the file, while toolbox visibility and every other attribute stay exactly as they are now.

The class keeps three static byte fields holding the numeric values of the ToolboxBrowsableBehavior members: 0 for AddedByDefault, 1 for CanBeAdded and 2 for Disabled. It needs these because the enum type is looked up by name at run time. The code does not depend on it at compile time, and Enum.ToObject turns a byte into a boxed value of ToolboxBrowsableBehaviorType. The AddedByDefault and Disabled fields are spelled "_toolBoxBrowsableBehaviur_…", while the CanBeAdded field is spelled "Behavior". In the attribute table getter, a local bool records whether ToolboxBrowsableBehaviorType is non-null. It is computed once per read so that every ConstructToolboxBrowsableAttribute call sees the same answer, and it is named "supportsToolBozBrowsableBehaviorAttributes".

Nothing is wrong at run time. The problem is readability and searchability. Someone looking for "Behavior_Disabled" to see where the Disabled value comes from will not find the field. The "Boz" in the local hides it from a search for "ToolBox". The spelling also differs among three fields that are clearly meant as a set.

I will rename the two fields and the local to the correct spelling and leave everything else alone. An alternative would be to replace the byte fields with something stronger, such as a typed enum. The reason for the bytes is that the enum is not referenced at compile time, so I will not change that structure as part of a spelling fix. The byte values 0 and 2 must stay the same, because Enum.ToObject does not check whether a value is defined. A slip in a number would still produce a boxed enum with no error, and the toolbox behavior would change silently.

The fields have no access modifier, so they are private to this class. The local is scoped to the getter. That means the compiler will catch every missed reference: any leftover use of an old name fails the build instead of misbehaving. The local is used in many places. Each type block passes it to ConstructToolboxBrowsableAttribute, including the hidden types, XamOrgChart with its asset-library string, and OrgChartNodeControl with the supporting-controls asset-library string. All of those calls need the new name. The fields are used only inside ConstructToolboxBrowsableAttribute, in the hideFromToolbox branch and in the else branch. I should still search the project for the old field names, in case a partial class or something reflecting over private members refers to them by string. I expect none.

The logic itself stays untouched. When hideFromToolbox is true the Disabled value is chosen. Otherwise AddedByDefault is chosen, and couldBeAddedToToolboxManually has no effect in that branch. The arguments at every call site also stay the same. The comments that describe this behavior remain accurate after the rename, so they need no edit.

For verification, the main point is that the build succeeds and the produced attribute table is unchanged. A useful test would build the attribute table and check the toolbox attributes in two situations. In Visual Studio with the behavior enum available, a hidden type such as OrgChartNodesPanel should get the Disabled behavior. XamOrgChart should get AddedByDefault. Without the enum, the hidden types should get ToolboxBrowsableAttribute.No. Matching those results before and after the rename confirms that it was purely cosmetic.